The test-run script can click UI objects only with the left mouse button. HUD action buttons probably react differently to a right click, for example opening a pop-out. Scripted runs should be able to right-click a named UI object, so tests can exercise that behaviour.

Today the "click" device in the script parser finds the named GameObject by path. It sets EventSystem.pointerOver to it on the frame before, so the pointer rests there as a player's would. On the click frame it sets pointerOver again and presses mouse button 0 through Input.SetMouseButton, then releases it the next frame. Button 0 is hard-coded, so nothing in a script can produce a right click on a UI element. The "mouse" device takes screen coordinates rather than an object, so it is not a substitute for hovering a named button.

I'd rather not copy the whole case. I can add "rightclick" as a second label on the same branch and pick the button index from the device string: 1 for rightclick, 0 otherwise. The hover-then-press-then-release timing stays the same for both, and the frame-1 and frame+1 scheduling stays untouched. A test should right-click a HUD button by path and check that the right-button reaction happens with no exception logged. Ordinary "click" should still press button 0.